The signed-in user's password is kept in the app's general `Application.Current.Properties`, next to the email and names. It should be kept only in the device's keystore and no longer appear in Properties. The menu pages must still read it back for their background requests.

In this menu view, two handlers read `email` and `password` from `Application.Current.Properties` before building their HTTP payloads. One builds an anonymous login model. The other builds a `TrackMotorViewModel` that passes the password as `RegistrationNumber`. I'm keeping that mapping as it is. Once the login and registration pages write the password to a platform keystore, reached through `DependencyService` behind a small `ISecureStore` interface with `ContainsKey`/`Get`/`Set`, these reads have to go to the same place. Otherwise `password` stays empty and the requests fail. I'm using `DependencyService` rather than a helper over Properties, because the whole point is that the value leaves Properties. Each platform project then needs an implementation, which I still have to check.

One edge case is an existing install whose password sits only in Properties. The store won't contain it, so these calls go out without a password until the user logs in again. At that point the login pages set the store and remove the old key. The test should assert that the password never appears in `Properties.Values` after login. It should also assert that fingerprint authentication still reaches the dashboard.